A comment in the HART gateway channel test refers to the gateway's converter only by the opaque label "008". Readers can't tell which component is meant. The comment should name the gateway communication component instead, so the test's intent is clear without prior context.

The test builds a child converter and a channel converter. It then creates the gateway's converter by reflection, loading the type DDFDTFrameWork.CWHartGWChannelXmlConverter from the DDFDTFrameWorkMain assembly. It checks that a DataExchangeRequest yields the device's reply or an error. The comment above that step says the gateway's converter is "(008)", a label whose meaning is unclear from the code. Other changes in this set probably move naming away from such numeric tags, so the comment should say CWCommunicationHARTGW, the gateway component the converter serves.

Only the comment's wording changes. The reflection call, the HARTTransactionInfo built with "t1", the comm ref, 20 and the two bytes, and the assertions all stay as they are. Nothing new has to be tested. I still want to check that CWCommunicationHARTGW is the name the rest of the project now uses, so the comment doesn't drift from the code.